The settings-panel setup script (an audio mixer, one mixer group wired to every SettingsManager mixer slot, master default 1, voice default 0.5) is private to the settings tests. New voice tests, such as push-to-talk, need the same panel in a room. Copying it would let the two copies drift. It should be shareable by every room test.

Right now the settings test class holds a private `Settings` string. It builds the mixer and group, creates a `Melritec.Spaces.SettingsManager` with its tab button, points every mixer field at the group, and sets the master and voice defaults. Only that class can use it. The voice tests I'm writing need the panel, for example to click `settings/pushToTalkToggle` before checking `PushToTalkController`. Repeating the script there would mean two definitions to keep in step.

So I'm moving it, word for word, to the shared `RoomTest` base as a protected `SettingsPanel` constant with a short doc comment. Any test can then prepend it to `Room(...)`. The settings test keeps calling `Run(Room(SettingsPanel) + ...)` and should print the same slider values and mixer parameters as before, so it acts as a regression check on the move. In the base class I'm also fully qualifying `Melritec.Spaces.SettingsManager` in the static-delegate reset list. That probably avoids a name clash once the voice tests pull in more namespaces.